Callers of GetChildren<T> and GetDirectChildren<T> on an ISolutionGraph fail to compile with ambiguous-call errors. Two extension classes define the same methods and both are in scope. One definition should be left, and callers should keep the same behaviour.

Right now SolutionGraphExtensions defines GetChildren<T> and GetDirectChildren<T>. GetChildren<T> walks every descendant breadth-first through Search.BreadthFirst.OutgoingNodes. GetDirectChildren<T> uses GetNodesFromOutgoingEdges. Both filter with IsExcludedByOrderOnly. SolutionGraphExtension in the Model namespace provides methods with the same signatures. Callers that import both namespaces get an ambiguous call and the build fails.

I'm keeping the Model versions and deleting these two, leaving a short comment so the next reader knows they were moved on purpose. The alternative is renaming one pair or qualifying every call, but that touches many call sites. I still need to check that the Model versions match these: GetChildren must return all descendants breadth-first, not just direct children, and both must treat excludeOrderOnly the same way. IsExcludedByOrderOnly stays here. I need to see whether anything else in this class still calls it, or it becomes dead code. A test should pin down descendant order, the direct-only case, the order-only exclusion, and the null-parent check.